The TTS voice helper still uses conditional expressions and an inline lambda for the speech-finished callback. The rest of the project is moving to explicit if/else and named methods. This file should follow that style for readability and consistency, with behaviour unchanged.

Right now the voice-usage string is built by appending "1" or "0" per entry in voiceTable through a ternary on voiceUsed. PlayVoice sets isTalking to true and hands TextToSpeech.Speak a lambda that clears the flag when the phrase ends. Nothing is broken. The other scripts being touched alongside this one are dropping ternaries, lambdas and foreach loops in favour of plain statements, and this file should read the same way. I'm not introducing any new behaviour.

I'll turn the ternary into an if/else that appends the same characters. I'll replace the lambda with a small private static method that sets isTalking to false, and pass it as the callback. Because isTalking is static, a static method group captures nothing and acts just like the lambda, and an instance method is not an option because TTSVoice is a static class. A test should check two things: the usage string still has one character per voiceTable entry in the same order, and isTalking is true after PlayVoice and false once Speak invokes the callback.